Reading the event and mail settings fails or comes back incomplete on several BD cameras. Only the BD4070 gets its input pre/post-frame and best-effort values filled in, although other non-BD75_5 models report them too. Some firmware returns an empty pre- or post-frame value, which makes the whole read throw. Saving the SMTP settings also breaks when an address, login or password contains characters such as "&" or spaces, or when a field is unset. Reads should work on every supported model, and saves should keep mail values exactly as typed.

The reading side parses a key/value map, resp.BodyLines, into the options object. The first input event block, root.event.e0.actions.a4, only runs when CamModel equals BD4070. On that path it already checks for an empty preframe but not for an empty postframe. The later block for e0 on non-BD75_5 cameras has the same gap, and so do the extra inputs e3, e4 and e5, while the motion event e1 checks neither preframe nor postframe. Any of them can hand an empty string to Convert.ToByte. That throws a FormatException, and the caller gets no options at all because one field was blank.

Limiting the first block to BD4070 is too narrow. The next block in the same method is already guarded by CamModel != BD75_5, so that is the split the code uses elsewhere for models that have these action settings. I'm changing the first condition to the same test. In that block I also want to read includebesteffort, compared against cYes like the other yes/no flags, and besteffortduration and besteffortinterval. The setter already writes InputEffortDuration, and the read side should match. I need to confirm that InputBestEffort and InputEffortInterval exist on the options type with types that fit Int32 for the duration and byte for the interval.

For empty values I'm not swapping Convert.ToByte for TryParse everywhere, because the existing pattern already skips empty strings with a `!= ""` guard, as on the e0 preframe line. Where a check is also followed by an else branch that adds the field to notGotValue, I have to keep that branch tied to a missing key only. So I nest the emptiness check inside a braced if on ContainsKey. A present but empty value then leaves the default and is not reported as missing, while an absent key is still reported under the same name as before. Folding the emptiness test into the outer condition would quietly turn blank values into "not got" messages, which is a different behaviour.

On the write side, the update URL is built by concatenating raw strings for FromMailAddress, MailServer, ToMailAddress, MailLogin, MailPwd and their second-server counterparts. A password containing "&" or "=" splits into extra parameters. A space or "+" is changed by the server, and a null becomes an empty segment by accident. I'll wrap each string field in Uri.EscapeDataString with `?? ""` so null stays an empty value and does not throw. The port values and the numeric frame settings are ToString of numbers and don't need escaping. I should check that the camera's param.cgi decodes percent-encoding in these fields. It probably does, since it is a normal query string.

Nothing outside this file has to change for the parsing fixes. The escaping changes only what is sent, not the options model. I still want to check whether other methods in this class build similar update URLs from free text, so they can get the same treatment later.

Tests should feed a BodyLines map with empty preframe and postframe values for e0, e1, e3, e4 and e5. They should assert that no exception is thrown, that defaults are kept, and that notGotValue does not list those fields. A missing key should still be listed. A non-BD4070, non-BD75_5 model should come back with the input frame and best-effort values filled in. For saving, a password like "a&b c" should appear percent-encoded in the built URL, and null mail fields should produce empty parameters.